Sentence splitting goes wrong near the start of a text. An abbreviation or initial that opens the text, as in "Dr. Smith arrived.", is not recognised, so the text splits after it. A period close to the start can also make the whole text count as one sentence. Both cases should behave as they do mid-text.

In the inner loop over wordLen, I step wordStartCandidate back from wordEnd and check whether the candidate word is a known abbreviation or an initial. Two things break at the text start. When wordStartCandidate goes below zero, the method returns 0 outright. Per its comment, that treats the whole text as one sentence, even though the shorter candidates already tried simply failed to match. Separately, the guard skips any candidate with wordStartCandidate <= 0. A word starting at index 0 is therefore never even tested, although nothing before it needs to be a space.

The fix has two parts. Running past the start becomes a break, so the search ends the same way it does when no length matches. The space check only applies when wordStartCandidate > 0, so a candidate at index 0 counts as word-bounded. I keep the loop bounds and the IsKnownAbbreviationCore / IsInitial checks as they are.

Tests should pin down three things. A leading abbreviation like "Dr." must not end a sentence. A leading initial must not either. A short opening sentence such as "Hi. There." must still split instead of the whole text collapsing into one sentence.